The hand-written render code for the balance-transfer form is cluttered with explicit casts to object on nearly every attribute value passed to the render tree builder: the form model, the input values, the password input type and the confirm checkbox. These casts add noise and make the code harder to read and review next to the Razor it mirrors. Please clean them up so attribute values are passed plainly, matching the similar cleanup in the other pages. The rendered form, its validation and its submit behaviour must stay exactly the same.

Right now the TransferBalance render method builds an EditForm by hand. It passes transferBalanceData as "Model", then for each InputText, for the InputNumber<double> and for the InputCheckbox it passes "Value" with an explicit object cast next to typed ValueChanged callbacks and ValueExpression lambdas. The "type" attribute on the password InputText is even the string literal "password" cast to object. None of these casts is needed for the code to compile. They only make each call read as if it needed special care.

The catch is that AddAttribute is overloaded, so dropping a cast can change which overload the compiler picks. A plain string now goes to the string overload, and the bool confirm now goes to the bool overload, not the object one. I need to be sure this does not change what reaches the components. As far as I understand the builder, the bool overload only drops a false value when the current frame is an element. Here it is a component (InputCheckbox), so Value=false should still be delivered. The string overload on a component frame should also store the value as-is, null included. That matters for ToUser, ToUserAgain and Password, which may be null before the user types anything. The double Amount and the model object have no closer overload, so they still go through the object overload with ordinary boxing. I'll confirm these overload rules against the framework version the project uses rather than rely on memory.

I am not adding typed helper methods or some other abstraction. The other pages get the same treatment: the select's "value" in the drive list, the LocalFolderTree parameters, FileBrowser's Root (which was cast to SelectableItemBase), and the double casts around FormatterTools.ToHString. Keeping one consistent style across the hand-written render code is the point. The ValueExpression casts to Expression<Func<...>> have to stay, because without them the lambdas have no target type. The EventCallback.Factory calls already produce typed values. Sequence numbers stay as they are, so diffing behaviour is unaffected.

There are edge cases to check in the other files. If DriveType is an enum, it still lands on the object overload and renders the same. If it were a bool or string on an element, falsy or null handling could change, so it needs a look. In the ToHString calls, removing the double cast is only neutral if an overload taking double is still what gets chosen for totalSize and totalTransfered. If ToHString has an overload for their actual integer type, the formatting could differ, so I'll check its signatures.

A test should render TransferBalance and assert three things. The EditForm receives the same model instance. Each InputText receives its current string, including null, and the password one has type "password". The InputCheckbox receives Value false initially and true after ValueChanged fires. Submitting valid data should still invoke HandleValidSubmit, and an Amount of 0 should still fail the amount check described in the comment.